Soldier groups misbehave. Killed or spent soldiers leave their objects behind in the scene, a group marked for destruction can start moving again after its pause, and group setup stops early instead of finishing. Soldiers should be cleaned up fully, and doomed groups should stay still.

In the death and point-value branches I call Destroy(soldier[i]). Since soldier[i] is a component, that removes only the script and leaves the GameObject in the scene. The blood and ghost effects spawn, and the sprite is removed in the point branch, but the object itself lingers. Passing soldier[i].gameObject fixes this, and nulling the slot afterward stays as it is. ResumeMove checks markForDestroy only before its two-second wait. If the group is marked during that wait, it still sets moving, checkCollision and checkMoveAction to true, so I re-check the flag after the yield and exit if it is set.

In the setup loop, the else branch breaks out, which probably leaves the group short. Rather than abort, I step type back and reset typeCount so the loop carries on, probably with the previous type. I need to confirm this cannot loop forever, for example when type is already 0. Tests should check that destroyed soldiers' GameObjects are gone, that marking a group during the wait keeps it still, and that setup fills the group.